Changing the outfit set on the Boy5 character can throw a NullReferenceException when no hair or hat sprite is assigned. This happens, for example, after the basic hair has been cleared for a hood. Switching sets should work whether or not a hair sprite is present.

When the set changes, the code looks at the name of the hair part's sprite2D in two places. First it checks hatImgs.Contains to swap a hat to the variant that matches the new set. Later, in the branch that sets the face, set and hair depths to 11, 12 and 13, it compares the name against basicImgs for hair. That branch sets sprite2D to null when the basic hair is showing. So after one set change the hair sprite can be null, and the next set change dereferences .name on null and crashes. The hair slot may also start out empty, probably.

The smallest fix is to check for null before reading the name in both conditions. A null hair then falls through as "not a hat" and "not basic hair", which is correct. I could make an empty string stand for no hair, but the existing code already uses null to mean no sprite, so I keep that. A test should clear the hair by choosing a set, then switch to another set, including one where imgName is hoodImg, and confirm there is no exception and the hair stays empty.